Several variable names in the serial monitor's code say something different from what the variables hold, which makes the protocol handling hard to follow. The three handshake bytes carry a settings size, a settings version and a software version, but their names suggest a config version, a "plus plus" variant and a telemetry mask. A counter that is named like a byte maximum actually counts loop passes. A timestamp is named as if it were an elapsed time. Two GPS values have names that do not describe what they are. The names should match their meaning, and behaviour must not change.

In the handshake branch, when eight bytes have arrived and bData[7] is 0xff, the code reads bData[4], bData[2] and bData[3] into confVersion, confPlusPlus and confTeleMask. It then passes them, the first one offset by 255, to HandlerFactory.CreateHandlers. The nearby comment explains handler selection with those same names. What these bytes actually carry is the settings size, the settings version and the software version, so I rename them bSettingsSize, bSettingsVersion and bSoftwareVersion, in line with the b-prefix style used elsewhere. The comment needs rewording to match. The byte indices, the +255 offset and the argument order stay exactly as they are. If I reorder anything here, a different handler pair gets chosen, or none, and g_oParameters ends up null.

The timer loop has a local iMaxBytes. It starts at 0, goes up once per pass of the while loop, and the loop stops when it reaches 5. It also drives the redraw throttle through iMaxBytes % 3 == 0. The name reads like a byte limit, but it is a running count, and the comment above the loop already calls the unit a frame. I rename it iFrames so that the name, the loop condition and both comments say the same thing. I am not changing the limit of five or the modulo of three.

The field iTicksSinceLastDbg causes a similar confusion. It never holds a duration. It stores an Environment.TickCount value, and the replay throttle subtracts it from the current TickCount and compares the result against 50 ms. iLastDbgTicks describes that correctly. The field is declared in another file and seeded in the constructor in a third file. The declaration, that initialization and the two uses in the replay branch all have to change together, or the build fails. While working in the constructor's file, I also want to fix the perpective spelling in the projection setup.

In the GPS telemetry branch, bBuffer[26] and bBuffer[25] are read as sbyte into varioStarke and varioFrei and handed to cockpit.SetCopterPos. Those names are not in the language of the rest of the code, and they say nothing about what the bytes mean. I intend gpsNick and gpsRoll. Before settling on that, I still need to look at the parameter names and usage of SetCopterPos and check that those two argument positions really are nick and roll, with 26 for nick and 25 for roll. The casts and positions stay unchanged.

In the command sender, the buffer local Command differs from the parameter command only by case, which is easy to misread, so I call it bCmdBuffer. I also want to drop the (byte) casts on command at indices 1 and 3. That only works if the parameter is already a byte, so I have to confirm the method signature first. If it is wider, the casts stay. The buffer layout has to remain '$', command, param, command, written as four bytes under the port lock.

This should not change behaviour at all, so the main check is that the project builds with no stale reference to any old name in other files. A regression test should feed a handshake ending in 0xff and assert that CreateHandlers receives the same three values in the same order. It should capture the four bytes the command sender writes. In replay, it should confirm that at most five loop passes run per tick and that a plotter redraw happens only on the third. It should also check that SetCopterPos still receives bytes 26 and 25 in their current positions.